Contract status is stored as a bare integer: 0 means active, 1 done and 2 failed. The contract panels, the HUD lines, the rival handling and the failure paths all compare against these raw numbers. The intent is easy to misread, and a slip of one digit would go unnoticed. Every place should refer to contract status by name, and the behaviour should stay exactly as it is.

In this file the contract row drawing sets won and lost from c.status == 1 and == 2. The detail builder adds the Done, Failed or progress chip from the same numbers. The progress line on the objective is appended only when kind == 1 and status == 0. A comment in another file even says status "is read as 0 active, 1 done and 2 failed", which tells me the meaning lives in people's heads and not in the code. I want named values on the Contracts class (Active, Done, Failed) that hold the same integers, and I want every comparison and assignment to use them. I'm choosing named constants over changing ContractState.status to an enum because status is saved with the run. Changing the field's type would probably affect how existing saves load, while constants leave the stored values and the field alone. I'll still check how the save code serializes it.

Other places need the same treatment: the rival-result handler, FailContract, the level-end sweep, the accept path that resets status to active, HasActive, the claim-retry loop and both HUD line builders. I'll search the rest of the project for any leftover literal status checks. The work is mechanical, so a test only needs to confirm nothing moved. It should check that the constants equal 0, 1 and 2, that a failed contract still shows "Failed" and never a progress chip, and that an active kind-1 contract still gets its Progress line.